SimplePresenter, the addition presenter, probably no longer builds against the current Load request and the entity namespaces. It should compile again, and it should still load an addition's simple part and description text before the presenter uses the item, so later saves keep working.

When an addition is set, the presenter sends Load<Domain.Entities.Addition> with the named argument replaceContext: true, followed by the AdditionSimple and DescriptionText expressions. The request's parameter is probably now called loadSynchronously, so the named argument no longer binds. I could pass the flag by position instead. I keep the name because a bare true ahead of the include expressions says nothing to a reader. I still need to look at the Load handler to confirm that loadSynchronously waits for both navigations just as the old flag did. The comment depends on that: saves must never see unloaded related data.

References to Text in this file also look ambiguous now that another imported namespace probably declares a Text type. A file-scoped alias to Misazo.MeldeVan.Domain.Entities.Text settles it without rewriting each use.

A test should set a non-null addition and check that AdditionSimple and DescriptionText are populated before a save. It should also check that a null item still clears both fields.